The page render methods pass SeoHeader and img attributes through explicit casts. The resource strings get a (string) cast, and the comma-split keyword arrays get an (IEnumerable<string>) cast. Some pages already pass resources without casts, so the code is inconsistent and harder to read. The goal is the same style on every page: plain resource values and the split array passed directly, with rendered output exactly as before.

In this page's BuildRenderTree, SeoHeader gets Title and Overview as (string)Resources.PlugPlay_Title and (string)Resources.PlugPlay_OverView. Keywords is passed as (IEnumerable<string>)Resources.PlugPlay_KeyWords.Split(","), and the details image's alt takes the cast title as well. The resource properties are probably already typed as string, and some pages already pass them uncast (AboutUs_OverView, SEO_OverView), so the string casts do nothing. AddAttribute takes the array as object, so the same array reference is passed whether it is cast or not. The cast changes only the static type. Any conversion to the Keywords parameter happens when the component's parameter is set, and at that point the runtime object is still a string array.

So I am dropping the casts, not adding helper methods or changing the parameter types. I am also not touching Split. It still neither trims nor drops empty entries, as the existing comments say: "a, b" gives "a" and " b", and an empty resource gives one empty keyword. That behaviour is outside this cleanup, and the comments stay correct. The same removal applies across the other pages that use this pattern, including the ones that call Split with StringSplitOptions.None. A quick check is that the rendered markup for this page is identical before and after. A test should pin down the Keywords value that SeoHeader receives, including a space-padded entry and the single empty entry produced by an empty resource.